In the COCOMO form, clicking a row in the scale-factor or cost-factor grid does not reliably make that row the current one, so edits can land on a different driver than the one clicked. Clicking a row should select exactly that row, as the member, other-item, output and purchase grids need too.

Right now the form sets `dvScale` and `dvCost` (Table, RowFilter and Sort on the shared TCOCOMO table) while `dgScale` and `dgCost` are probably already bound to those views from their designer setup. So each grid builds its row layout against a view that is not yet configured. After the table and filter change underneath it, the rows the grid shows and the positions the currency manager tracks can disagree. A click on a visible row then moves `cm_c`, or its scale counterpart, to the wrong record.

My fix is to set each grid's DataSource to null, configure the views, and then bind them again, so the grid lays out rows only once the view is final. The member, other-item and output forms do the same by moving the binding out of the designer. Detaching in place works here whatever the designer sets. `cm_c` is fetched from BindingContext before the rebind. That context is probably keyed by the DataView instance, so it should be the same manager, but I need to check. A test should click a specific row and confirm that row, not the first, is the one updated.